The BlackBox4 example program opens a sample database, lists every series and prints the fans selected for the requested working point, but it never shows how to draw a fan curve. Anyone reading it to learn the library gets no example of the chart component. The sample should go on to render a chart of the first fan it selected, with that fan's working speed and the requested working point marked. It should save the chart as a PNG in the temp folder and print either the result or the error. The database must still be released at the end.

Right now the sample builds a binary database in the temp folder and opens a `BlackBox` inside a `using` block. It initialises the box, walks `GetSeries()`, and prints one line per `GetFanOutputData` returned for each series. Nothing links to BlackBox4Chart. To add a chart I need a fan to plot, so I keep the first fan seen during the loop. `GetFanOutputData` is used as a value type here, so I track it as a nullable and only build the chart when `first.HasValue`. If no series returns a fan, no chart is drawn and nothing fails.

The chart component takes the library through `SetBlackBoxLibrary(ref box)`. A variable declared in a `using` statement is read-only, and C# does not allow it to be passed by `ref`. So I declare `box` normally and dispose it in a `try/finally`. The early return after an init error still goes through the `finally`, so disposal behaves as before. I fill `GetChartArgs` with the fan code, the PNG format, a file name in the temp folder built from the fan code, the fan's `WorkingRPM`, and the working-point volume and pressure. Those last two are probably the same `volume` and `pressure` locals used for the selection earlier in the method, which I still need to confirm. I write the format as `BlackBox4Chart.ImageFormat.Png` in full, probably because an `ImageFormat` name could be ambiguous now that two library namespaces are imported.

The new `using BlackBox4Chart;` also means the project must reference that assembly. I should check the project file. To verify, run the sample and confirm that, when at least one fan is selected, a PNG named after the first fan code appears in the temp folder and the "Chart" line is printed. Also confirm that an error from `GetChart` prints its `ErrorCode.Description` instead of throwing.